When a sync with central is under way and the host raises a DocumentReadyToSaveToCentral event with a failed status while an AECDM upload is still running, the transmitter is supposed to cancel the pending upload, clear its sessions and abort the save. Instead, waiting on the cancelled upload throws, so the cleanup and the abort never happen and the exception escapes into the host's event handling. A failed ready-to-save should reliably cancel the upload and abort the save to central. A regression test should cover this sequence.

The failed-status branch of the ready-to-save handler walks the upload sessions and cancels their tasks. It then blocks on Task.WhenAll(uploadTasks).Wait(), clears _sessions and calls readyEvent.AbortSaveToCentral(). The comment says the thread blocks "until all tasks cancelled successfully". The code assumes Wait returns normally once the tasks finish. It does not: Wait on a task that ends cancelled or faulted throws an AggregateException. So in exactly the case this branch exists for, the throw skips _sessions.Clear() and AbortSaveToCentral(). Stale sessions stay behind, the save is not aborted, and the exception probably reaches the host's event raiser.

I'll wrap the Wait in a try and catch AggregateException with an empty body. Cancellation and upload failure are both expected outcomes here, because this branch asked for the cancellation, so nothing needs handling. The catch is narrowed to AggregateException so other exceptions still surface. I considered having each upload task swallow its own cancellation so Wait stops throwing. I chose not to, because that changes how the tasks report failure to other callers that await them. I also considered a finally around the cleanup. That keeps the abort but still lets the exception escape to the host, so catching here is the narrower fix. I'll rewrite the comment so it says the AggregateException is caught on purpose.

For the test, I'll drive the host's event sequence by reflection on Application's non-public raise methods, one event at a time. The sequence is: enable the debug modes that skip the FCC toggle check and the custom parameter, sign in, register ModelDataWriteService and a proxied cloud configuration provider, start the add-in, and open tower.json. Then raise DocumentSynchronizingWithCentral and a PreTransferredToCloud ready event, and assert the save is not aborted yet. After that, raise a second ready event with Status set to RevitAPIEventStatus.Failed and assert IsSaveToCentralAborted is true. The finally block mirrors the existing test: shutdown, sign-out, clearing debug modes, deleting the temp folder.

One edge case is an upload that finishes before the failed event arrives. Then Wait does not throw, and the abort still happens either way. The test mainly pins down that the abort is reached when the wait ends with a cancelled or failed upload, which is the case that fails today. Whether the upload is still in flight when the failed event arrives depends on timing in the test cloud server, so the test may not always catch the throwing case.